The loop that builds one invoice lister per detail row in the main view uses cryptic local names: the loop variable is `l`, and the two flags are `Gr` and `Ctk`. The sibling code in the main body control does the same with names like `tCTChiTietHoaDon`, `strGhiChu` and `typeIsTrue`. Because of this it is hard to tell which boolean is the group-by-VAT flag and which is the CTKT flag when they are passed to `EHOADON_InvoiceLister` and `ExportToExcel`, so it is easy to swap them. The locals should have descriptive names. Behaviour must not change.

Today the loop walks `details` with a variable named `l`. It reads `Code` and `Name` as strings and casts `GroupByVAT` and `CTKTIsTrue` to bool into `Gr` and `Ctk`. Those values go to the `EHOADON_InvoiceLister` constructor in the order Code, TitleName, Ctk, Gr, and `Gr` also goes to `ExportToExcel`. The row is then read again for `Invoices`. A one-letter `l` also looks a lot like `1`. With `Gr` and `Ctk` you cannot tell at the call site whether the two trailing booleans are in the right order. The other file has the same problem in a worse form: `typeIsTrue` actually carries the group-by-VAT meaning, since it is what goes into the last constructor slot and into `ExportToExcel`.

I want a pure rename. I'll change `l` to `detail`, `Gr` to `groupByVAT` and `Ctk` to `ctktIsTrue`, and update every use, including the `Invoices` lookup. I'll use the same names in the other file, so both places that build a lister read alike and it is plain that the constructor takes `ctktIsTrue` and then `groupByVAT`. I'm leaving `Code` and `TitleName` as they are in this loop. Renaming them would only widen the edit without making anything clearer. I could also introduce named arguments or a small record type, but that changes call shape. That is more than this cleanup needs.

Nothing else has to change. The indexer keys, the casts, the argument order, the height logic and the sort description all stay exactly as they are. A test, if any, should confirm that a detail row with distinct `GroupByVAT` and `CTKTIsTrue` values still produces a lister and an Excel export that get those flags in the same positions as before.